The comments on S_TW_Blue_5_0's description and heal code say the heal calls pass flat values 90 and 40. That contradicts the tooltip, which shows 90% and 40% of reg, and it misleads anyone checking the skill's balance. The comments should state the real meaning.

DescExtended replaces &a with (int)(reg * 0.9f) and &b with (int)(reg * 0.4f), so reg 20 shows 18 and 8. SkillUseSingle calls SelectedTarget.Heal(BChar, 90, 0, 0) when the target is not Lucy. Otherwise the 40 heal goes to every living ally. The comments call 90 and 40 flat amounts. That makes it look as if the tooltip and the actual heal disagree. Someone could "fix" that by changing the numbers or the tooltip. I read 90 and 40 as percents of the caster's reg, which is what the tooltip already assumes. I want to confirm that in Heal's parameter handling before rewording.

Code behaviour stays the same; only the two comments change, to say "percent of reg". One point still needs a look: whether Heal truncates the way the (int) cast in the description does. A test could pin down that with reg 20 the heal amounts match the shown 18 and 8.